The settings screens are described twice in the scene-building code. The home screen's settings and sound panels and the in-race settings panel each list the same steering, acceleration, sensitivity, language and music/effects switches separately, and the two copies can drift apart without anyone noticing. Both screens should come from one shared description, so that whatever either screen offers is wired the same way in the other. The home screen's effects switch also needs test coverage: turning effects on should make button clicks audible, and leaving the sound panel should log the combined sound change.

Right now SettingsAndSound builds the home PanelSettings under Root: steering buttons and sprites, the labels, the two acceleration sub-panels with their mode buttons and sprites, the sensitivity slider, and the language button with the "LanguageSelection" message. It then builds PanelSound with the four music and effects switches plus SelectFromItunes. RaceSettings in the other partial repeats almost all of this under Root2DRace/Camera/PanelSettings. The differences are that the sound switches sit directly in that settings panel, the language message is "LanguageSelectionGameScene", and there is an extra SettingsBG texture and a BackSettings button. That duplication is the whole problem.

I'll split the shared part into two helpers. One takes the panel path and the language message and builds the control settings. The other takes a path and builds the four sound switches under it. The home screen calls them with its two panels and keeps SelectFromItunes to itself. The race calls both with the same PanelSettings path, then adds SettingsBG and BackSettings. I could have used one helper with a flag for where the sound switches go. But the only real difference is the parent path, so passing a path is simpler and lets the race reuse its settings panel directly. One edge case: in the race, Panel is now called twice on the same path, once from each helper. I need to check that Panel tolerates that and doesn't add a second panel component. SettingsBG also gets registered after the buttons rather than before, which probably doesn't matter but is worth a glance.

The test should cover the effects switch on the home screen. Start with Effect at 0 and check that clicking Help plays no click. Toggle both music and effects, then assert that Sound is 0 and Effect is 1. After that, clicking Settings should play the click, the listener should be muted, and a SoundChanged event reporting Effects=On and Sound=Off should be logged.